When the navigation bar's location is being edited, the editor's image does not take the navigation bar's edit-mode appearance, and the previous-locations drop-down button does not get its own appearance. Both should match the navigation bar so edit mode looks consistent.

Today the owner's ResolveAppearance treats only EmbeddableEditorArea.Text as the edit-mode area. A comment explains that the editors of this build draw the image as part of the text area. The previous-locations list appearance is tied to EmbeddableEditorArea.Drop­Down, and GetDisplayStyle returns Default. That no longer fits an editor that resolves the image on its own and asks for the button area. The image therefore falls through without the control's EditMode appearance, and the button never reaches ResolvePreviousLocationsDropDownListAppearance.

I will resolve the control's EditMode appearance for both the Text and the new Image area. I will move the list appearance onto DropDownButton and report the new text, image and button display style, so the editor lays out all three parts. The stale comment goes.

DropDownButton is an alias of Button, so any Button request now gets the previous-locations appearance. I still need to check whether anything asks for DropDown, because that area would now reach the later code instead. A test should confirm three things: Image resolves the same as Text, Button resolves the drop-down list appearance, and GetDisplayStyle returns the new style.